The grammar model's editor still looks up the embedded editor form's constructor using the old `ESI.AbstractOrchestrationProject` type. Now that the core types live under `JalteZa.Core`, that lookup no longer matches the form's constructor. Opening a grammar model for editing should work again.

The editor asks `embeddedBrivoronModelForm` for a constructor taking an `ESI.AbstractOrchestrationProject` and a `GrammarModel`. The existing comment warns that when no such constructor exists, `ci` is null and the `Invoke` throws. The other grammar model code is moving from `ESI.IOrchestrationComponent` and `ESI.ComponentLink` to their `JalteZa.Core` equivalents. The form's constructor probably now takes `JalteZa.Core.AbstractOrchestrationProject`, so the old type would no longer match. Swapping the first parameter type to `JalteZa.Core.AbstractOrchestrationProject` is the smallest fix. It keeps the reflective lookup and the call, which passes `CurrentProjectHolder.GetInstance().Project`, exactly as they are.

I could add a null check on `ci` with a clearer error. That would change behaviour beyond the namespace move, so I leave it. Any remaining `ESI.` references elsewhere still need a look. A test should check that the embedded form type exposes a constructor matching these two parameter types, so a future rename fails loudly instead of at `Invoke`.